The camera follow scripts, newsmoothfollow and smooth, hold their candidate camera positions in a local array named persistedPos. That name suggests stored or saved state, when the array is only a per-frame list of spots to test for a clear view. The name should say that, so the logic is easier to read and maintain.

In newsmoothfollow, the update step builds five candidates. They start at newPosition, run through lerps at 0.25, 0.5 and 0.75 toward defaultPos, which sits above the player, and end at defaultPos itself. The loop calls ViewingPosCheck on each in order and breaks on the first that passes. The array is built fresh each call and never kept, so "persisted" misleads anyone reading it. I am calling it checkPositions, which states its role: the positions being checked.

This is a rename only. The array contents, the order, the loop bounds via Length and the break stay exactly as they are, so camera behaviour should not change. The smooth class repeats the same block with player in place of Player1, so I rename it there too to keep the two consistent. Both variables are locals, so nothing else should reference them. A compile check is the main test, plus a quick play run confirming the camera still falls back toward the overhead position when the view is blocked.